The terrain-mesh building code in the Thorium form is hard to read and carries leftover noise. It imports namespaces it does not appear to use, spells out the full Microsoft.DirectX.Direct3D path for the vertex type on nearly every line, combines tile-code checks with non-short-circuit boolean operators, and casts tile coordinates to float by hand when the vertex constructor already takes floats. I want this file tidied so the geometry logic is easy to follow and consistent with the rest of the form's code, with exactly the same meshes, heights, normals and texture coordinates produced for every map.

This file builds the terrain vertex buffers. For maps that have a lower layer it sets HasDepth and DepthMark, creates DownVxB with the PositionNormalTextured format and fills it through SetMapVertexBufferData. That routine locks the buffer, walks the map tile by tile, and writes a centre vertex and four corner vertices per tile. Dirt and sand tiles ('3' or '5'), and '4' tiles when SpaceBridge is set, raise the top corners by 2 and the centre by 1. Later blocks compare neighbour heights to build the walls. The logic is fine. The problem is how it is written.

There are three kinds of noise. First, every vertex type is written as Microsoft.DirectX.Direct3D.CustomVertex.PositionNormalTextured even though the file already imports Microsoft.DirectX.Direct3D, so CustomVertex resolves on its own. Second, the tile tests use the single | and & operators, for example Code == '3' | Code == '5' and SpaceBridge & Code == '4'. On bools these evaluate both sides. Switching to || and && gives the same results, because the operands are plain comparisons and a local bool with no side effects. It also reads the way a C# reader expects. Third, the constructor calls are full of (float) X * 20 and (float) Y * 20. X and Y are probably int loop counters. X * 20 computed in integers and then converted to the float parameter gives the same value for any realistic map index, so the casts add nothing.

On the usings: System.ComponentModel and Microsoft.DirectX.AudioVideoPlayback look unused in this file. Before dropping them I need to search this file for any Audio, Video or ComponentModel type. Usings are per file, so the other parts of the partial Form1 class are not affected. The project reference to the AudioVideoPlayback assembly stays, since other code may still use it, and that still needs a look. Microsoft.DirectX itself stays imported, and I will not touch it.

I considered going further, for example folding the three near-identical branches per corner into a single computed height offset, or pulling the repeated DownVxB construction into a helper. The structure invites it, but it mixes a behaviour-sensitive refactor into a readability pass. Here I keep the branching and the eleven DownVxB allocations as they are, and I keep the Format flags exactly as written. Those allocations still spell out VertexFormats.Position | VertexFormats.Normal | VertexFormats.Texture1, and I leave that alone. The companion file gets the same shortening: the MapVxB allocation, the D9.VertexFormat assignment and the NormalizeTriangles signature all become CustomVertex.PositionNormalTextured, so both files read the same.

Edge cases are few but worth checking. The change from & to && must not skip an evaluation that matters. Here the right-hand side is only Code == '4', so nothing is lost. The int-to-float change would only differ if X * 20 overflowed or lost precision, which map dimensions will not reach. The cast on the locked array also keeps the same element type, so Lock still returns a compatible array.

For verification, the strongest check is to fill the vertex buffers for several maps with and without the cleanup and compare them vertex by vertex. That should cover a depth map such as one using DepthMark, a map with dirt or sand tiles, and a map with SpaceBridge '4' tiles. A test should pin down that positions, normals and UVs are identical. It should give particular attention to the raised top corners, the centre vertex and the wall vertices built from the neighbour K comparisons. It should also confirm the project still compiles without the removed usings.